The generated Tendering controller code carries many unused using directives. Examples are MetaModels.Expressions, MetaModels.MVCModels, ExceptionHandling.Mvc, MvcLib.Mapping, MvcLib.Results, the MvcLib resource namespaces, MvcLib.Attributes and the InputItems elements namespace. They clutter the file, hide what it really depends on, and add noise to the wider location-picker work in these controllers. Remove the directives that no code uses. Behaviour must stay the same.

This controller file opens with a long block of using directives, and several of them name namespaces the code below no longer touches. The list is MetaModels.Expressions, MetaModels.MVCModels, ExceptionHandling.Mvc, MvcLib.Mapping, MvcLib.Results, MvcLib.MvcLibResources, MvcLib.Attributes, MvcLib.Resources.SystemResources and ViewElements.Elements.InputItems. I keep the ones the body probably still needs: System.Collections.Generic, Collections, MvcLib.Controllers, System.Web, System.Web.Mvc, Serialization, ViewElements and its Elements and Triggers, Helpers, and MvcLib.Expressions. Sibling generated controllers in the same namespace are getting the same pruning, and in one of them a cast to MVCViewFolderWidget is being dropped.

The risk is an extension method or attribute resolved only through one of the dropped namespaces. Removing its directive would break compilation, or it could silently pick a different overload. So I check each dropped namespace against the body before removing it, instead of deleting in bulk. There is no runtime behaviour to test. The check is that the project builds cleanly and the Tendering screens render and act as before.